An item enqueued while a batch is already being processed can have its task complete when that running batch finishes, even though the item sits in the next batch and has not been handled yet. Callers awaiting Enqueue need the task to complete only after their item's own batch is done.

Right now Enqueue takes a snapshot of completedBatches under the lock, adds the item to pending, and waits until completedBatches exceeds that snapshot. The processing side copies pending into an array and clears it under the same lock, then works through the items outside it. If Enqueue runs after that copy but before the batch finishes, completedBatches still shows the old value. The item goes to the next batch, yet its task resolves when the current batch completes. The count that matters is how many batches have taken their items, not how many have finished.

I'll add a startedBatches counter and increment it under the lock, where pending is copied and cleared. Enqueue then snapshots that count instead. Both accesses hold the lock, so a plain read is enough and Volatile.Read is not needed. The wait condition stays the same: with a started count of S, the item's batch is S+1, and completion comes once completedBatches passes S. I still need to confirm that completedBatches goes up exactly once for every batch that bumps startedBatches, including empty batches and failures. Otherwise the two counts drift apart and waiters hang. The doc comment on Enqueue should describe the started count. A test should enqueue an item while a batch is running and check that its task stays pending until the following batch completes.